In ReviseParameter, the local variable that holds the task list row's mTaskID is named strExecTaskID. The method also takes a separate execTaskID parameter, and both values are passed side by side to Record_SvcOpsLog. The near-identical names make it easy to mix up the execution task identifier and the task definition identifier when reading or editing the logging calls. The variable should be named so that it clearly holds the task ID from the task list row. Logged values and behaviour must stay exactly as they are.

ReviseParameter declares strExecTaskID as empty and, when dobTaskList.SearchByID(execTaskID) returns a dtEXECTaskListVw, fills it from objTaskList.mTaskID. Nearby strTaskName, strScript and strTaskStatus are filled the same way from mTaskName, mScriptOnSrc and mTaskStatus. Every Record_SvcOpsLog call in the method then passes execTaskID and strExecTaskID as adjacent arguments. This covers the intermediate "Params Revised" log, both catch blocks and the "Resive completed" log in the finally.

The problem is naming, not behaviour. strExecTaskID suggests it is a string form of the execTaskID parameter, but it carries the row's mTaskID, which is a different identifier. The sibling locals are named after the fields they hold (strTaskName for mTaskName), so strTaskID fits that pattern and says what the value is. I considered renaming the parameter execTaskID instead. That would change the method's signature and could affect callers that pass it by name, which is more churn than the confusion justifies. A local rename stays within this method.

The rename must be applied at the declaration, the assignment inside the null check, and all four Record_SvcOpsLog calls, so that no reference is left behind. The first catch block uses ex.mActionName and ex.mActionData, and those arguments do not change. Nothing else in the method should need attention. The value still defaults to string.Empty when the lookup returns null, and it lands in the same argument position as before, so the log records are unchanged. Before renaming, I still need to check that no other local or field in the method is already called strTaskID. I also leave the "Resive completed" message text as it is, since changing it would change log content and is outside this task.

There is no behaviour to test beyond confirming that it compiles and that output is the same. A useful check runs ReviseParameter once with an execTaskID that resolves and once with one that does not. It should confirm that Record_SvcOpsLog still receives the row's mTaskID in the resolved case and an empty string in the unresolved case, positioned after execTaskID.